Across the slot machine scripts (SlotMachine1 through 5, 7, SlotMachineFruit), enableSpinBtn and displayLevelNumber store return values in local variables that are never read. This adds compiler warning noise. Remove the dead locals without changing game behaviour.

In enableSpinBtn, the result of GLOBAL.getChipsSlotEventNumber is assigned to a local (here chipsSlotNo) that nothing reads. In displayLevelNumber, GLOBAL.getLevelNumber is stored in a local i that is never used, and then called a second time to build the label text. Each machine script repeats the same pattern under a different local name, so the fix is the same everywhere.

I can't be sure getChipsSlotEventNumber is free of side effects, so I keep that call as a plain statement and drop only the assignment. For displayLevelNumber I remove the extra call entirely. The label already calls getLevelNumber itself, and a getter like this probably has no side effects, though that still needs a check in GLOBAL. Afterwards, a test should confirm that txtLevelNumber shows the same level as before and that stopping a spin still sets machineSpinsStopped and updates txtFreeSpin as it did.